The portrait card code builds the card and also carries its own inline copy and retry logic. The copy-to-clipboard flash and the distill retry should work exactly as they do now, but they should live apart from the card layout. That keeps the rendering code readable and lets the behaviour be checked on its own, alongside the other MainWindow pieces being split out.

Right now the portrait card declares a local async CopyPortrait. It writes the version's title and its "paragraphs" array to the clipboard through StateDocument.WriteClipboardAsync. If the pressed button is still the one copyPointer refers to, it swaps the label to "home.portrait.copied", waits DesignTokens.CopyFlashMs, checks again, and restores "home.portrait.copy". The retry handler sends an engine request with action "run_job" and job "portrait_distill". It calls ShowError when the status is "error". Otherwise it reloads state and navigates to "about" when the selected page is "home". Both bodies sit in the middle of layout code, which makes the builder long and hard to follow. I'm moving each into its own MainWindow method.

The copy button now calls a helper with the version and the button. Because the lambda reads copy when it is invoked, and copy is assigned before any click can happen, the reference is valid. The copyPointer guard has to move with it, since the preview and the Home card can both be on screen and must not mirror each other's flash. The early branch in RetryPortrait that calls Render and returns stays in place. Only the request, the error handling, the reload and the navigation move into a helper that takes generation. I still need to check how that helper uses generation. Tests should pin down that only the pressed card flashes and is restored, and that retry shows the error on failure. On success from Home it should end on "about".